When non-DMA PIDs are left over after the 2-byte pass and placed one per DPID slot, each is recorded as one byte whatever its real length. A 4-byte PID like SAE_WO2S11_B_LAMBDA then shows up as "/1" in the DPID config. Each leftover should carry its declared length, so the config and the byte accounting are right.

In the leftover loop of the DPID builder, each remaining non-DMA PID gets its own slot starting at the current dpid. That dpid carries over from the 2-byte pass. The PID is added to m[dpid] as (p, 1), hard-coded. The comment over the loop even says it loads them "as single byte PIDs". So a 4-byte PID is counted as one byte toward the 7-byte check, and it is reported to GetDPIDConfig with PIDLength 1. The fix is to record (p, p.Length) and update both comments. I won't add any special casing per length. Each slot still takes one leftover PID, and dpid still advances and checks MAX_DPID_ALLOWED as before.

A leftover can share a slot that earlier passes already started. In the test, the 4-byte leftover (52) sits in FE beside PID 5. So the 7-byte check should now see the true total. I should confirm whatever enforces that limit reads these lengths.

The DPID test expectation changes "52/1" to "52/4", and its comment should match. Other PID conversion fixes in the same set handle wrapping signed values into their byte width. That pairs with length-aware handling now that lengths matter.